PlayerController carries small bits of clutter that make it harder to read. The arrow-pointer update re-checks `target == null` in an else branch where that is already implied. The Star pickup keeps a throwaway local that also shadows the component's own `gameObject` property. The cleanup should leave gameplay behaviour unchanged.

In the arrow update, the first branch handles a non-null `target` and then there is an `else if (target == null)`. That condition can only be reached when `target` is null, so the test adds nothing. I'm turning it into a plain `else`. The fallback to the final destination stays as it is, and so does its comment about clearing `target` elsewhere. In the Star collision handler, a local named `gameObject` holds the instantiated `starParticlesEffect` only so its position can be set on the next line. The name hides MonoBehaviour's own `gameObject`, which is easy to misread. I'll chain `.transform.position` straight onto the `Instantiate` call.

Neither edit changes behaviour. The particle still spawns at the star's position, and the star's parent is still destroyed. A Star collider with no parent still throws, as the comment warns, and I'm leaving that alone here. The SoundController random-index locals get the same inlining, so the style stays consistent. A test should check that the arrow still points at the destination when `target` is null, and that collecting a star spawns particles at the star and removes its parent.